The client proxy still refers to the old Bosch.BIS namespaces and the old Microsoft.Practices Unity and ServiceLocation packages. The alarm message and system interface types now live under Ixdalin.BIS, and the dependency injection packages have moved on. Until the proxy follows, it does not build against them.

This file imports Bosch.BIS.AlarmMessageProcessingNet and Bosch.BIS.SystemInterfaceDataObjects, plus Microsoft.Practices.Unity. On a wait timeout it logs through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current and resolves Bis.Core.IBISLogger. The alarm message interfaces, the interop delegates and the data objects such as AlarmMessage, EAlarmMessageState and Detector are now declared under Ixdalin.BIS. The current Unity and CommonServiceLocator packages expose the namespaces Unity and CommonServiceLocator. So I only need to swap the usings and the one qualified ServiceLocator reference. Adding aliases to bridge the old names would just keep the dead namespaces around.

The timeout behaviour stays as it is. It still returns default(T), which is null for reference types, so callers still cannot tell a timeout from a real default value. That is a separate issue. The project references probably need to point at the new packages, and the other files that import Bosch.BIS need the same rename. A build is the main check. A test that forces the timeout should confirm the logger is still resolved and WriteError is called with the remote computer, timeout, description and type.